Copying a directory on a remote Linux machine does not work. When the source is a directory, or a directory's contents include subfolders, cp skips those directories, and the step reports a failure. The copy should bring over the whole tree, nested subdirectories included, whether the parent directory itself or only its contents is copied.

The remote copy builds a plain cp command from `f`, the quoted `sourcePath` and `parentDirectory`, then the quoted `destinationPath`. When doparent is false, `parentDirectory` adds a trailing glob outside the quotes, so the remote shell expands it to the entries of the source. When it is true, the source directory goes to cp alone. Either way cp runs without a recursive flag, so it will not copy any directory operand. In the doparent case that is the whole source. In the glob case it is every subfolder. cp then exits non-zero, and the check on `exitcode` treats anything other than 0, -1 and -2 as an error.

I'll add `-r` right after `cp`, ahead of `f`, so all options stay before the operands. `-r` does nothing extra for plain files, so files copy as before. I'm choosing it over `-a` because `-a` would also start preserving ownership and timestamps, which is a change nobody asked for. A test should copy a source holding a nested subdirectory with doparent both true and false. It should check that the nested files reach the destination and that the exit code counts as success.